Link sets can be created with the key type names the dialog uses, which differ from the key type's own names. Nothing currently checks how such a relationship is saved. It should be written to XML under the key type's own name (for example "Entities") and read back as that same key type. Otherwise saved link charts could break or load with the wrong key type.

A `CIMLinkChartRelationship` can be given a `KeyType` using the dialog's naming, such as `LinkChartRelationshipKeyType.RelationshipWithSourceEntityKey`. That name probably shares its value with `Entities`. What matters is what `ToXml` writes for it. If the alternate name were written into the `KeyType` element, other readers might not recognise it. I want to pin the behaviour that the XML contains `<KeyType>Entities</KeyType>` and that deserialising it gives `Entities` back. I have not planned any production change here. If the assertions fail, the enum or serializer needs a closer look before anything else.

The test builds a minimal relationship with only an `ID` and the alternate key type. It serialises it and checks for the exact `<KeyType>Entities</KeyType>` element, not just the word "Entities", so the assertion is about the stored element. It then passes the XML through `ArcGIS.Core.Internal.CIM.XmlUtil.DeserializeCIMObject`, casts the result to `CIMLinkChartRelationship`, and compares the `KeyType`. That covers both directions. The file needs a `using ArcGIS.Core.CIM` for the CIM types.